A checkpoint gate whose open angle is negative, such as -90, is not covered: nothing yet shows that it eases the short way and opens at the right heading. The gate test should take negative open angles and check the heading the gate actually shows.

The test GateEasesTheShortWayToItsOpenAngleAndIsOpenOnlyOnceThere runs level 3 with openAngle values of 90 and 270. After one frame it expects a y angle near 9 or near 351. After waiting 2 it expects isOpen and checks that eulerAngles.y equals openAngle within 1. I want to add -90 and expect 351 after one frame, the same as 270, since both mean easing the short way round.

The final check then fails, because Unity reports eulerAngles.y in the range 0 to 360, so a gate at -90 reads about 270. I normalise the expected value with (openAngle + 360) % 360. That leaves 90 and 270 as they are and maps -90 to 270. Comparing with a modulo on the actual angle would also work, but normalising the expected value keeps the assertion easy to read. Whether the gate code itself handles negative targets still needs a look. The test should pin down the one-frame direction and the final open heading.